The headless host can tap, drag, send keys and call a named component method, but it has no way to trigger a button that the scene wires up through onClick listeners, such as the shop's sales slots. It also cannot pause or resume the game. Tests need to press such buttons by their object name and toggle pause, so the scene's own wiring gets exercised.

Today the command dispatcher knows run, tap/drag/release, key, click and show. The click command reaches a component method by reflection. That method is not how the sales slots work: their buttons get listeners added in the scene setup, where the deals open the hot deal window and the other slots buy. I want a press command that finds the button by GameObject name and invokes its onClick. Calling the handlers directly through click would skip the wiring I actually want to test. I pick the first button with that name whose interactable flag is set. If there is none, I print "no active button" with the name and return without advancing a frame. That gives the test a visible failure instead of an exception. Whether FindObjectsOfType returns only active objects probably needs a look in the host's implementation.

After invoking the listeners, press advances one frame, as click does. A pause on|off command goes to EngineHost.Pause and then steps one frame. I also update the header comment. A test should open the shop, press Deal0 and check that the hot deal popup opens, then press DoubleCoins and check that the failure wait menu shows.